Every window wires up the scrip and client search boxes through a different method name for the same step. One window uses SelectionChangeAction, another SetOnScripSelected, another SetSelectionCallback. Clearing and exchange filtering vary the same way. Callers should use one consistent set of names everywhere, so the screens are easier to read and maintain.

In this alert window, SelectScripBox takes its selection handler through a SelectionChangeAction property. When the exchange combo changes, the box is cleared with ClearSelection, IsFiltered is set to false, and the box is narrowed with Filter(_Exch). Other screens call their boxes through SetOnScripSelected, SetSelectionCallback, SetChangeScripCallback, ClearText, Reset, SetExchange, SetSelectedExchange and similar. The cause is naming drift, not a behaviour bug. The fix is to move every caller onto one vocabulary: Callback for the selection handler, ResetWatchScrip for clearing, and SetExchangeFilter for narrowing by exchange.

I keep the order intact here. The box is reset before the new exchange is read, and IsFiltered is cleared before the filter is applied, so the box re-filters for the new exchange. The old methods may still be called elsewhere, so the remaining call sites need checking. A test should pin that changing the exchange still clears the current scrip, re-filters, and that picking a scrip still reaches GetAlertScrip.